Clean up redundant casts after instantiating prefabs. Several places still cast or use `as` on the result of `Instantiate`, even though the generic `Instantiate` already returns the correct type. A time-formatting helper also builds a temporary string only to return it. This clutter makes the menu and player setup code harder to read. Behaviour should stay exactly the same.

Every `Instantiate` call here except the `Pilot` one already gets a typed argument: `Resources.Load<LanguageMenu>`, `Resources.Load<TrailMenu>`, `Resources.Load<OptionsMenu>`, or a typed prefab field such as `_buttonPrefab`. Because of that, the generic overload's return type is already `LanguageMenu`, `TrailMenu`, `ShopButton` and so on. The explicit `(LanguageMenu)` / `(TrailMenu)` casts and the `as X` suffixes do nothing. I want to drop them instead of switching to the non-generic overload. Keeping the generic form keeps the types checked at compile time.

One edge case is the null path. With `as`, a mismatched type would have produced null. With the generic call a mismatch is impossible, and a missing prefab still makes `Instantiate` throw before the existing `!= null` checks, the same way it did before.

For `Pilot`, the call still passes a position and rotation. Dropping the `as` there is only right if `GetPilot` returns a `Pilot` rather than a plain `Object`, so that needs a quick look before I remove it.

The time formatter can just return the concatenated string directly. Nothing here needs a new test. An existing check on the output format, or a smoke test that the menus load, would catch any regression.